The TCP message-queue loop in the GNSS receiver client behaves badly when the connection fails or the receiver closes it. A failed connect escapes the cleanup path. A closed socket makes the loop spin on zero-byte reads. Any failure is rethrown out of a background task that nobody observes. The loop should stop cleanly when the peer closes the connection, and every failure should be reported through the logger.

The method connects before entering the try block, so a ConnectAsync failure (receiver unreachable, refused) never reaches the catch and cleanup logic. The read loop runs while disposedValue is false. It adds bytesReceived to totalbytesreceived and processes the buffer. When the remote side closes the stream, Read returns 0 forever, so the loop busy-spins without making progress. After disposing the stream, the method rethrows the captured exception via ExceptionDispatchInfo. This method probably runs as a fire-and-forget queue task, where a rethrow is likely just lost or surfaces as an unobserved task exception.

I'll move ConnectAsync inside the try so connect errors follow the same path. I'll break out of the loop when Read returns 0, treating that as a normal end of stream. I'll replace the rethrow with Logger.LogError, including the ipAddress, and drop the now-unused System.Runtime.ExceptionServices import. I'm choosing to log rather than keep rethrowing because callers probably never await this, though any caller that relies on the exception propagating still needs a look. Tests should cover three cases. A refused connection logs an error and does not throw. A server that closes the connection ends the method promptly. A mid-stream failure still disposes the stream before logging.